The DSFinV-K export code is full of bare magic numbers. There are raw 64-bit signature-type codes in the TSE master-data factory, the literal VAT key 5 in the receipt VAT breakdown, and unexplained precision digits on the CSV model attributes. Nobody can tell what these values mean or check them against the spec. I'd like them replaced with named, shared definitions, with export output unchanged.

In StammTSE.Create I look up the public key, the signing algorithm and the time format among the daily-closing response's ftSignatures. I match on three long literals, 4919338167972134942L, ...939L and ...940L. When a lookup finds nothing, I fall back to the matching TseData fields through ??=. The literals say nothing about what they mean. Nothing ties them to the other German signature types that are probably compared elsewhere, so a typo would silently drop to the fallback. I'll use SignatureTypesDE.PublicKey, SignAlgorithm and TimeFormat from the DSFinVK Constants namespace. Since ftSignatureType is a long, each enum member needs a (long) cast. The enum values must equal the old literals exactly, or the export quietly switches to TseData. The null-fallback behaviour stays as it is.

The same cleanup runs through the rest of the export. VAT key 5 becomes DSFinVKConstants.VatKeys.NotTaxable, and the local ust_schluessel_5 gets a clearer name. The Precision(2) and Precision(5) attributes become named Precisions members, and each must keep its old digit count. A test should check that each signature type is still picked up from a response that carries it. It should also check the TseData fallback when a type is missing, and that CSV output stays byte-identical.